The xAttachmentType form user control, like its sibling forms, has no entry point that the Composite UI shell can call through IBusinessComponentUserControl to set it up for a given mode. Without one, the shell cannot open the form for insert, update, delete, select or copy. It also cannot pass in the parent record's foreign keys. When a new record is inserted from a parent, the link to the parent should be filled in automatically and kept hidden, so the user cannot edit it by mistake.

The control already has the pieces it needs: ChangeBinding, RegisterBindingSources, SetFocusInFirstField, the m_BaseMethods helper and the dsxAttachmentTypeDataSet1 dataset. Nothing ties them together behind the interface's Initialize(mode, foreignKeys, isCopy). I plan to implement that member directly. It rebinds, stores the foreign keys and registers the binding sources. Then it builds a GenericFormClass for "xAttachmentType" with the dataset, controls, grids and autonumber settings, and applies FormLoadStyle. For update, delete or select, and also for any copy, the current row is the first row already loaded in the dataset. For a plain insert, I add a new row through bindingSourcexAttachmentType. I then let DataSetUtil.CopyForeignKeyValues copy the parent's key values into it. For each column it reports, I make it read-only and hide both its label and its control.

I keep this the same shape as the other form controls (aOrders, aProcesses, xUsers, aClientSupply, aHydroHours) so the shell treats every form alike. There are two edge cases. A copy must not add a new row, so the insert branch checks Not isCopy. Non-insert modes rely on row 0 existing, so the caller probably needs to load the dataset first. That is worth checking. A test should pin down that an insert with foreign keys leaves those columns filled, read-only and hidden, and that a copy or update reuses the loaded row. Focus should end on textAttachmentTypeDescription.